The general attack's hit effect often flies off in the wrong direction. Whenever the effect is turned away from the world's forward axis, it misses the hero's target, or drifts sideways when there is no target. It should travel straight along its facing, toward the target when there is one, so hits land where the player sees them.

In GeneralAttack, each step moves the effect with go.transform.Translate(go.transform.forward * 0.5f). Translate defaults to Space.Self, so the vector is read in the object's local axes. But go.transform.forward is already a world-space direction. The object's rotation is therefore applied twice. With an identity rotation the result looks right, which is probably why the bug went unnoticed. Once the effect faces any other way, especially after LookAt(tempV), the step points somewhere else. The effect may then never come within 1.5f of the target to be destroyed.

I could write Translate(Vector3.forward * 0.5f) in self space instead. Passing Space.World keeps the explicit direction and makes the intent clearer. Both call sites need the fix: the no-target branch and the chase branch after LookAt. A test should rotate the effect, step once, and check that it moved 0.5 along its world forward. With a target, the distance to the target should shrink each step until the effect is destroyed.